The side-scrolling camera's rotate, offset and zoom calls always require an animation curve. Scripted camera moves that only need a target and a duration still have to build or pass a curve just to compile. The curve should be optional on all three so simple camera moves stay short and readable, while existing calls that pass a curve behave exactly as before.

RotateCamera, OffsetCamera and ZoomCamera on SideScrollingCamera each take a value, a Duration and an AnimationCurve. They store these in m_rotationCurve, m_offsetCurve or m_zoomCurve and the matching duration, then start a GoTween animation. The comment says these override values are used once and a finished callback restores the defaults. Because the curve is a required parameter, every caller has to supply one, even when it has no particular easing in mind.

I am giving Curve a default of null on all three methods rather than adding a two-argument overload for each. One signature per method is less to maintain, and existing callers that pass a curve compile and run unchanged. The edge case is a null curve reaching the tween setup. I still need to check how that code treats a null m_rotationCurve, m_offsetCurve or m_zoomCurve. It should probably fall back to a default easing and not dereference null. The finished callback's restore should also behave the same either way. A test should call each method with only a value and a duration, and confirm that the camera reaches the target, nothing throws, and the defaults come back afterward.